Several numeric routines give wrong answers, and the tests do not catch it. The linear solver rejects a system with a unique solution when a pivot is negative, and it reports a solution for a singular system that has none. Seeding k-means can start two clusters from the same point, so with k equal to the number of points some points get no cluster of their own. The natural spline's coefficients do not give a slope that stays continuous at the knots. These should all behave correctly, and tests should guard each case.

The solver's unique-solution check accepts a system when the augmented matrix's rank equals the column count. It never checks the coefficient matrix's own rank, so an inconsistent singular system can pass. Rank also picks its pivot as the largest signed value and scales its tolerance by signed row sums. A column whose only nonzero entry is negative therefore looks empty. I plan to require both ranks to equal the column count and to use absolute values in rank. A diagonal system with -2, 3 and 4 on the diagonal and right-hand side 2, 3, 4 makes a good test: it must return 1 with x[0,0] equal to -1. For the singular matrix 1, 2, 2, 4, I will change the inconsistent right-hand side from 1, 3 to 1, -3. The case then also carries a negative entry, and the test still expects 0.

K-means seeding picks each seed with rnd.Next over all points. That draws with replacement, so clusters can share a starting point. Shuffling the point indices once and taking the first k gives k distinct seeds. This is better than retrying on a collision, which would loop if k were close to the number of points. Seeds still vary between runs, so the test cannot fix exact assignments. It can check that with k equal to points.Length every point equals the mean it is assigned to, whatever the shuffle.

In Spline_new, the tridiagonal elimination works across columns of D and never updates B. So dividing B by the diagonal does not solve for c. I will redo it as row elimination, forward and then backward, applying the same factor to B. The loops need to start at j = 1 so the first off-diagonal entries are eliminated too.

For the spline test I will fit knots 0 to 5 with values alternating 0 and 1. At unit spacing, slope continuity means b[i+1] equals b[i] + 2c[i] + 3d[i]. The test checks that for i below n - 2, to 9 places. Alternating data should show wrong c values clearly. The test file then needs the Melt namespace imported, and the k-means source needs System.Linq for the shuffle.